After the request-queue types move into the communicators area, this MyPC playlist model should still compile and keep enqueuing the scroll-play request the same way. Its bare UicCpm reference should resolve to the right request factory, and its stale unused imports should be dropped.

When a playlist item is selected, the model sets focus on the song. It then enqueues UicCpm.RequestsFactoryDms.ScrollPlay(selectIndex, item.Dmsuid) at ActionPriority.Normal on the current communicator's RequestsQueueManager. The bare UicCpm prefix depends on how the compiler resolves that name from this file's namespace and usings. With ActionPriority and the queue manager interface now living in WirelessAudio.Controllers.Communicators, I don't want that lookup to rest on anything incidental. Writing Controllers.Communicators.UicCpm.RequestsFactoryDms makes the target explicit from the enclosing WirelessAudio namespace. The sleep-timer view model and the play-song path get the same treatment.

I could add an alias instead, but a qualified name at the few call sites is clearer and matches the other files. The Adapters, BS.PrimitivesMVVM and DataStore usings look unused, so I'll drop them. I still need to confirm the file builds without them. Behaviour should not change: same request, same Normal priority. The new queue tests already cover priority order and the replacement of filtered same-name requests.